The boolean parameter of the job-sorting method is named as if `true` means ascending order. In practice, `true` puts the larger values first, so the name misleads anyone calling it. The parameter name should describe what the flag actually does. Behaviour must not change.

In `getSortedJobs`, a bubble-style pass compares neighbouring jobs. When the flag is true, A is `sortedList[j]` and B is `sortedList[j + 1]`. If `subA.CompareTo(subB) == -1`, B is removed and reinserted at index j. So whenever the earlier element is smaller, the larger one moves ahead of it. Assuming `subA` and `subB` come from A and B, which is probably the case, true gives largest-first order. When the flag is false, A and B swap roles and the result is smallest-first. The name `ascendent` says the opposite. Renaming it to `descending` makes the name match the behaviour without touching the logic.

Flipping the logic to fit the old name would also work, but it would silently reverse every existing caller. A rename keeps their results identical. Callers that pass the bool positionally need no edit. Any caller using a named argument would still need a look. A test should check that `true` returns jobs largest-first, `false` returns them smallest-first, and the original list is left unmodified.